The saved window geometry for the task manager window often isn't restored. GeometryToString writes Left, Top, Width and Height as doubles in the current culture, which gives values like "100.5" or "100,5". The restore code reads those fields as integers, so any fractional value is thrown away and replaced by the hard-coded default position or size. The window should come back where the user left it, fractional coordinates included, whatever the current culture is.

Right now the restore path splits the geometry string and runs int.TryParse on each of the first four fields. Any field that fails to parse falls back to a default: 193, 125, 342 or 600. GeometryToString interpolates window.Left, Top, Width and Height directly, so it writes doubles with the current culture. Whenever WPF produces a non-integral coordinate, which is common with DPI scaling or manual resizing, int parsing fails and that field quietly reverts. The comments even describe this as expected behaviour. The cleanest fix is to parse all four values as double. double.TryParse with no format provider uses the current culture, so it matches how the writer formats them, and I don't need to touch the writer's format. Switching both sides to the invariant culture would break strings already saved in a comma-decimal culture, so I keep the current culture.

Doubles bring an edge case. Current-culture double parsing accepts "NaN", and assigning NaN to Width or Height would be a problem, so I treat NaN as a parse failure for those two fields and fall back to the default. IsVisibleOnAnyScreen still takes ints, so I cast when I call it, but I assign the unrounded doubles to the window. I also need to update the comments on both methods. Tests should cover a round trip with fractional values in both a dot-decimal and a comma-decimal culture, plain integer strings, garbage input falling back to the defaults, and "NaN" width or height falling back to 342 or 600.